The 2D snapping and OSnap tracking code still types its entity references as LORRAVIA2DEntity. The rest of the 2D viewport code is moving to the RFC2D naming: view contexts, view models and layer actions now expose and expect RFC2DEntity. Because of that, the snap bookkeeping no longer lines up with the entities it is handed. The snap controller should use the same entity type as its neighbours throughout: the snap records, the closest-element tables, the persistent tracking map and the helper methods. That way the project builds against one consistent entity type and snapping keeps working exactly as it does today.

Today the snap controller keeps several parallel static structures. There are SnapPoints and SnapEntities, which AddSnap must keep in lockstep, plus OrthosIntersected. The OSnap side adds ClosestPoints, ClosestEntities, ClosestDistances and ClosestOrthosIntersected, indexed per OSnap flag, and a PersistentTrackingParams dictionary keyed by entity. GetHighestPrioritySnap walks SnapPoints and returns a point/entity/type tuple. GetOSnapTrackingLines and DidSnapIntersectOrtho then deconstruct that tuple. Every one of these uses LORRAVIA2DEntity as the entity type.

The need comes from the entity type being renamed to RFC2DEntity across the 2D code. The view context's NamedEntities and UnnamedEntities, the node view model's ViewedEntities and IsFullyContained, and the layer move/set actions are all switching to RFC2DEntity. The sender event handler and property tree types are getting the same prefix change. Once the old name stops being the entity type those files hand around, this controller either fails to compile or ends up casting across two names for one concept. So the fix is to rename every entity-typed slot here, and not to leave a shim.

I considered keeping LORRAVIA2DEntity as an alias or base type so this file could stay untouched. I reject that. It would leave two names for one thing, and the snap code meets entities coming straight from the view model. The casts (RFC2DEntity)ent in the OSnap loop, used for the tracking lookup, SetClosestElement and SetClosestTrackingEntry, are clearer when they name the same type the viewport collections hold. Generic tuple types must match exactly, too. A Tuple<LORRAVIA2DPoint, LORRAVIA2DEntity, eSnapType> is not assignable to one built on RFC2DEntity, so the private helper signatures and the Deconstruct out-variables have to change together with GetHighestPrioritySnap. The point type, LORRAVIA2DPoint, is not part of this rename and stays as it is.

Edge cases are mostly about nulls and defaults. The grid and ortho paths push a null entity into SnapEntities, so the tuple constructor must still accept null under the new type. ResetOSnap fills ClosestEntities with a typed null cast, and that cast needs the new type or the generic SetElementsUpToCount call won't resolve. InitializeUpToCapacity on the retyped list should behave the same, since only the element type changes. The comment above PersistentTrackingParams says the key is really an IOSnap2DEntity. It still refers to LORRAVIA2DEntity, so the text should be corrected to RFC2DEntity for consistency.

Other code still needs a look. Anything that reads Snap.SnapEntities, OSnap.ClosestEntities, GetClosestElement's out parameter or PersistentTrackingParams outside this file will need its declared types updated. That probably includes whatever implements the IOSnap2DEntity side of the tracking. I'll search for the remaining LORRAVIA2DEntity references after this, rather than assume the listed files are the whole set.

For testing, behaviour should be unchanged. A test should check three things. First, adding a grid or ortho snap records a null entity at the same index as its point. Second, GetHighestPrioritySnap still returns the entity that was paired with the winning point. Third, PersistentTrackingParams round-trips a stored entry when looked up with the same entity instance. A build of the whole solution is the main check that no stale type name remains.